When a DNA exchange ends and the counterpart entered it with a fusion fault, the inherited fusion is supposed to keep its gauge progress. In practice the fusion gauge does not carry over, so the inherited fusion starts from scratch instead of continuing.

In endExchange, the fusion check reads dnaCounterpart.adnState. While the exchange is still open, that state is probably an exchange mode rather than fusion, so the condition likely never holds and fusionDNA_quantity is never copied. The mode that reflects what the counterpart had before the exchange is exchangeDNA_savedType. That is the value already passed to dna_setState and logged just below, so I key the check on it.

Even with the right condition, the copy runs before dna_setState switches this warrior into the inherited mode. If entering fusion initialises the gauge, which seems likely, it would overwrite the value I just copied. So I move the assignment to after dna_setState.

Only this method needs to change. A test should start an exchange with a counterpart in fusion with a non-zero gauge, end the exchange, and check that this warrior is in fusion with the same quantity. A non-fusion saved type should leave the quantity untouched.